When output DLLs are scanned with Mono.Cecil, to find the main output assembly or to read an attribute's constructor argument, every assembly opened by AssemblyDefinition.ReadAssembly stays open afterwards. That leaves file handles held on the DLLs, which can block later deletion, replacement or reloading of those files in the same process, for example when an output is updated or uninstalled. Each assembly read during these scans should be released as soon as its inspection finishes, on every exit path, while the scan results stay exactly as they are today.

Two helpers open assemblies with AssemblyDefinition.ReadAssembly. The loop over _dlls does this to find the file whose types directly extend ObsaDexOutput. GetAttributeConstructorParameterIfExists does it to pull a constructor argument from a matching custom attribute. Neither keeps a reference to the AssemblyDefinition or disposes it. Cecil reads from a stream it opens on the file, and that stream is probably only released when the definition is disposed, so every DLL scanned stays locked until finalization.

AssemblyDefinition is IDisposable, so the simplest fix is a using block around each ReadAssembly call, with the existing logic moved inside it. The other obvious route is a try/finally with an explicit Dispose, or reading from a FileStream that I manage myself. Both work, but they add lines without changing behavior. The using block also covers every exit path here: the early return file when a match is found, the continue when types is null, the return string.Empty cases, and the return from inside the try/catch around ConstructorArguments. I want to be sure nothing that outlives the using block needs the definition. The only things returned are the file path string and the argument value cast to string, so the returned values no longer depend on the definition once it is disposed.

The null-conditional on assemblyDefinition stays even though ReadAssembly either returns or throws. It is harmless, and using accepts a null resource anyway. Exceptions from ReadAssembly, such as a non-managed DLL, still propagate as before, since nothing is left open in that case. The matching rules stay as they are: direct base class only, compared by simple name, and attribute matched by full name.

No other file needs to change. A test should scan a temp directory holding a DLL whose type extends ObsaDexOutput, check that the path is returned, and then delete or overwrite that DLL right after the scan. The same check should follow reading an attribute argument, and the no-match and missing-argument paths should be covered so they also leave the file free.